The goalkeeper kit values passed to FootballerPuppet.SetData differ between the match viewer and the replay viewer. The replay viewer even labels goalkeepers as midfielder or opponent poses. Home and opponent goalkeepers, and outfield players, should come out the same in both views. Each side's goalkeeper should wear its own goalkeeper kit.

In the viewer, a home goalkeeper gets ePosType.GOALKEEPER and an opponent goalkeeper gets ePosType.VRATAR. Everyone else gets DEFAULT. The replay code uses a different set of values for the same decision: Midfielder and Opponent for goalkeepers, Player for the rest. Its comment talks about midfielders, which is simply wrong. The enum has apparently grown inconsistent names, and callers pick members by habit rather than by meaning. VRATAR is an unclear name.

I'll call the values by what they mean: PLAYER_GK for the user's keeper, OPPONENT_GK for the opponent's keeper, NOT_GK for everyone else. I'll use them in both the viewer and the replay spawners, and rewrite the replay comment to match. Just mapping the old names onto each other would keep the confusion. The enum definition and FootballerPuppet.SetData's handling of it need updating too. So does any other caller, which still needs a search. A test should check that each side's goalkeeper gets its own goalkeeper kit and outfield players get none, in both live and replay views.